This operation crashes with a null reference whenever its Connection setting is something other than "Source" or "Target", or when the schema object it looks up cannot be found. In those cases it should still run and build its column list, just without detecting or adding id columns. A misconfigured or missing schema entry should not abort the whole conversion.

Right now the lookup only happens when Connection is exactly "Source" or "Target" and the matching connection object is non-null. Otherwise SchemaObject stays null, and it also ends up null when the lookup itself finds nothing. The column loop then calls SchemaObject.IdColumns.Find for every output column. After the loop, the MsSql branch reads Connection.ConnectionType and iterates SchemaObject.IdColumns. Any of these throws once the lookup was skipped or came back empty. I want both cases to behave the same way: no schema information means no id-column handling, and the rest of the work carries on. Failing early with a clear error would also work, but a missing schema object is plausibly a normal situation here. Quietly skipping the id-column step fits better with how the lookup is already skipped.

So inside the loop kcol becomes null when SchemaObject is null, and HaveIdColumns stays false. In the MsSql condition I put the SchemaObject null check before Connection.ConnectionType. Because of short-circuiting, Connection is only touched when a schema object was actually resolved, which probably means Connection was set too. The explanatory comment needs rewording so it says the lookup is skipped without claiming the later code still dereferences these values. Tests should cover three cases. An unrecognised Connection value should return the prefix-stripped column list without throwing. A schema object that is not found should do the same. An SQL connection with a resolved schema object and no id columns among the outputs should still get its id columns appended.